When a part is made or loaded from Part > Browse, it does not go onto the recent-files list. As a result, the next time the application starts, the part that was open at shutdown is not reopened. The user lands on the saved page, for example the part's Bends page, with an empty part or some older one. I want each part that is created in Browse, or loaded there from its file, recorded as the most recent file. That way a restart brings back the part the user was working on.

TubeSelectVm has two paths that make a tube the active part. The new-file path builds a Tube, calls CheckAndSaveTubeAsync on the controller, saves the tube through RunFileActionAsync, and then calls _tubeController.SetTube only if the save succeeded. The load path sets FileInfo from the chosen path and calls SetTube. Neither path tells the recent-file manager anything. The startup reopens the most recent part, so any part opened here is simply forgotten on restart. That is the whole gap.

I'll inject IRecentFileManager through the constructor, next to the other services, and call PushRecentFile(path) right after SetTube in both paths. In the new-file path I'm turning the nested if into an early return on a failed save. A part that never reached disk then can't be pushed, because there would be nothing to reload. I push only after SetTube, so the list never gets ahead of what is actually active. I considered pushing from inside TubeController.SetTube instead. But SetTube might also be called for tubes that aren't tied to a file the user picked, and that would need checking first. Keeping the push in the Browse view model holds it to the two actions that clearly mean "this is my part now." The constructor change also breaks anyone who builds TubeSelectVm by hand. The existing TubeSelectTests needs a fake manager, and DI resolution probably needs a quick check that IRecentFileManager is registered.

The unit test should use a recording fake. After making a part and then loading it back, the fake should have received the same full path twice, in that order. An app-level test should cover the real outcome. It makes a part in Browse, navigates to its Bends page, shuts down, and then asserts that the second start is on that url with that part loaded.